The serializer still refers to PBTendencyType members named Melee, Normal and Long. The protocol's enum now uses the TE_POW, TE_AGI and TE_INT names. Until the serializer uses those names it no longer matches the enum and probably does not build. The wire format must stay exactly as it is, so existing data still round-trips: TE_POW is 1, TE_AGI is 2 and TE_INT is 3.

Today the write path switches on the tendency value. Melee goes out as 1, Normal as 2 and Long as 3, and anything else falls to the default branch. The read path works through nested checks on the decoded value. It assigns Long for 3, Normal in one else branch and Melee in the outer else, then sets tendencyTypeSpecified. The need comes from the enum being renamed to TE_POW, TE_AGI and TE_INT. The wire numbers themselves are a fixed contract and should not move. So I only swap member names, pairing Melee with TE_POW, Normal with TE_AGI and Long with TE_INT, and leave every integer and branch shape untouched. I could instead lean on the C# enum's underlying values and drop the explicit table. I won't: the explicit mapping keeps the wire format independent of how the enum is numbered.

The main risk is an ordering mistake. If write and read disagree, values shift on a round trip. The read side's nested else branches make it easy to attach a name to the wrong number. The same rename probably runs through the other serializers that mention PBTendencyType, so those need the same pairing. A test should write each of the three members and check the emitted integers are 1, 2 and 3. It should also decode 1, 2 and 3 back to TE_POW, TE_AGI and TE_INT, with tendencyTypeSpecified set.